The web controllers are hard to read in places. A local holding the user info returned by GetVstsUserInfo is named just "x". The account-name helper assigns a temporary only to return it on the next line. Exception messages are held in variables called "lastException". I want these cleaned up so the code reads plainly, with no change in behaviour.

This is a readability pass with no change in behaviour. In the sign-in flow, the result of GetVstsUserInfo(tokenResponse.AccessToken) sits in a variable called "x". The code checks it against null and reads Value.id, Value.displayName and Value.email into the resolved user fields. Renaming it to userInfo says what it holds. The null check and the assignments stay exactly as they are, so a user-info call that returns null still leaves the resolved fields untouched, and the surrounding catch still handles exceptions.

The account-name helper has two branches that each assign a local "name" and return it on the next line. In each branch I return the expression directly. The lowercasing and the RemoveEmptyEntries split stay the same, and so does the InvalidOperationException when neither the ".visualstudio.com" host check nor the AzureDevOpsUrl prefix check matches. The same pass renames "lastException" to "message" in the TeamCity and TFS settings controllers, since the variable holds message text, not an exception. The hint logic and logging there stay unchanged. No new tests are needed. Existing tests for account-name parsing and user resolution, if any, should pass without change.